The page constructors name their ThemeData instances with opaque names like appdde, objData and data. Local variables such as data1, bck and dialog2 are just as opaque. This makes the theme setup hard to read and compare across pages. I want descriptive, consistent local names, with behaviour unchanged.

In the FAQ constructor, a ThemeData instance called appdde supplies the title icon through GetOtherLogoImage and the background colour through GetBackgroud_Color. The JoinUs page uses the same name. Other pages call the same object objData or data. The name appdde says nothing about what the object is, and the inconsistency makes near-identical constructors harder to compare. I'll rename it to themeData here and in the sibling pages. Where other locals are opaque, I'll rename them too: data1 becomes notification, bck becomes background, dialog2 becomes dialog, objPick becomes sessionData.

This is purely local renaming, so I'm not renaming the method GetBackgroud_Color itself, despite its typo. That would touch the ThemeData API and its callers beyond this scope. The empty-or-null fallback check stays as it is. No behaviour changes, so a build plus a quick check that each page still shows its logo and falls back to the default colour is enough.